The coin and experience bonus labels for a stage, on the map panel and on the ready menu's map preview, show fractional bonuses wrongly. A stage with a factor of 1.5 displays "+0 %" instead of "+50 %", so only whole-number increments ever appear. Players should see the real bonus, in every language, so they can judge which stage is worth playing.

Right now both MapButon and MapPreview compute the rate as (int)(factor - 1) and then format it with "P0". The cast drops the fraction, so 1.5 becomes 0 and shows as 0%. A factor of 2 becomes 1 and shows as 100%, which is correct. The fix is to keep the rate as a float, level.coinsFactor - 1 and level.expFactor - 1, and keep the "P0" format, so 0.5 renders as 50%. I could instead multiply by 100 and format an integer. But the localized "CoinsFactor"/"ExpFactor" strings are built around a percent-formatted argument, so keeping "P0" is the smaller change. The comment in MapButon that explains the truncation has to be rewritten.

In the map test I set levels[13].coinsFactor to 1.5 before opening the map panel. I then assert that stage13's tCoins reads "Coins +50 %", with the space that P0 produces. For the preview, I set levels[13].expFactor to 1.5 before switching to ZH, because the language switch is probably what refreshes the preview. I then check that tExp reads "经验 +50 %". That shows the float formatting also works through the translated template.